Sharing a picture does not include the picture. A texture handed to the texture share call is dropped, so nothing is saved into the app's images folder for the share. Facebook calls made with no one signed in, or with no friend chosen, should still report failure back to the caller rather than staying silent.

Right now AY_Share.ShareWithTexture sends the title and the message plus url to ShareAllContentAndroid, but it passes null in place of the texture. The picture is lost, and no share_image_*.png is written under the "images" directory of internal storage. ShareAllContent already takes a Texture2D, so I route through it rather than handle the texture inside ShareWithTexture. The streaming-assets variant has a similar gap: it should pass the asset path built from Application.streamingAssetsPath. I probably need to check that ShareAllContent writes exactly one file per share. Something should also confirm that the images directory exists before the write.

For Facebook, Init and SendObject have to call their callbacks with false when there is no signed-in user or the friend list is empty, instead of returning early and never calling back. My tests start the game, share an 8×8 texture and expect a single matching PNG. After signing out, they call Init and then SendObject with an empty list and expect both callbacks to report false.